Programming the upstream wheel controller on an ATSAME54P20A, the fuse-programming steps use the auxiliary board fuse files rather than the main board ones. That board needs the main board fuse settings, both before flashing and at the end, or it is left configured wrong.

The expected AtmelAPI log in this test shows the sequence after the ATSAME54P20A probe succeeds. It programs fuses from Fuses/SetAuxiliaryBoardFusesToProgram.hex at 804000, erases the chip, and flashes the UpstreamWheelControllerH bootloader at address 0. It then programs Fuses/SetAuxiliaryBoardFusesComplete.hex. For this controller both fuse files should be the main board variants. The cause is probably in the code that picks fuse files per board or chip, which maps this case to the auxiliary set. That code still needs a look. I want to fix the mapping at its source rather than special-case the path here, so other callers stay consistent.

The test should pin the full ordered sequence. Only the two fuse file names change, to SetMainBoardFusesToProgram.hex and SetMainBoardFusesComplete.hex. The probe lines, the erase, the bootloader path and the 804000 address stay the same. I also need to check that the auxiliary board flow still gets the auxiliary fuse files and that its own tests still expect them.